The synthesis screen does not support cross omega evolution. A player who owns a unit with a cross omega material, such as the Scout Ace drawn from the limited Ace Single (and kept rather than sold), cannot use it as the base unit. The material list should show only the valid cross omega material, such as the Paladin. The preview should show the money cost and the transplant message. Confirming should evolve the base into its omega form, such as the Scout Omega, consume the material unit and deduct the cost. Without this, a whole evolution path in the game is unusable.

Today, picking a unit in synthesis and opening the material range probably goes through the ordinary enhance path only. Nothing handles the case where the base has a cross omega partner. So the material list is not filtered to that partner. The preview request (which the game names CardCrossomegaMatSelect) and the execution request (CardCrossomegaEvolveExec) probably have no server handling yet, and the client stalls or errors when it sends them. I need to find the cross omega pairing in the master data and wire up both requests in the server emulation.

The preview must answer with the needed money and the transplant message, so the client shows neededMoney as 5000 and m_message as ENHANCE_TRANSPLANT_MESSAGE. I will reuse the existing synthesis flow for the steps around it: the confirmation dialog, the composition animation and skip, and the save. That is better than building a separate screen path, because the client already drives these panels. The material list should offer only the matching cross omega unit, not every owned unit, and its icon should carry the unit_icon_crossomega sprite. Execution has to replace the base's bid with the omega unit's id (10000008 here), delete the material by its uniq_id, and subtract the money from currency slot 10. An edge case is a base with no cross omega material, which should keep the normal enhance behaviour.

The test draws the Scout Ace through the limited gacha and refuses the sale, so the Paladin (uniq_id 105) is the material. It checks each screen state in turn: the material icon, the cost, the message, and the resulting robot name. It then checks the save: the evolved bid with type 0, uniq_id 105 gone, and money at 45000 after the 5000 cost.